Clients cannot call GetAutoloaderFilesInfo on the autoloader service through the generated WCF proxy interface. The method is declared there, but it is not exposed as a service operation, so the call fails. Callers need it to fetch file info from the service.

In the IAutoloaderServicesWCF client contract, every neighbouring method carries an OperationContractAttribute with Action and ReplyAction URIs under the http://FENMERO/IAutoloaderServicesWCF/ namespace. Examples are GetListOfAutoloaderFilesWithVersions and GetAutoloaderFileSize. GetAutoloaderFilesInfo, which takes a serializedInputs string and returns SerializedOutputs through an out parameter, has no such attribute. WCF therefore does not treat it as an operation. Depending on how the channel is built, the proxy probably either rejects the call or cannot map it to the server's action.

The fix that fits the existing pattern is to add the attribute with Action ".../GetAutoloaderFilesInfo" and ReplyAction ".../GetAutoloaderFilesInfoResponse", matching the naming of its siblings. Regenerating the whole proxy would also work, but it would churn the file. The server side still needs a look to confirm it exposes the same action name. A test should call GetAutoloaderFilesInfo through the proxy and check that it gets a return code and a populated SerializedOutputs.